Across the data-access classes, the ADO cleanup code tests a connection's State against the bare literal 1 before closing it, and in a few places before rolling back. The magic number forces readers to know that 1 means "open", which is why comments keep explaining it. Some of those comments even name the state incorrectly. I want every such check to express "the connection is open" through ADO's own named state value, so intent is clear from the code itself. The behaviour must stay the same.

Right now each catch block in this file does the same thing. If oConn is an object and oConn.State equals 1, it calls oConn.Close() and then rethrows. The same pattern appears in the DALLEMEX, SELLATOR and TorsaTo classes, in catch blocks, in finally blocks and before RollbackTrans. The literal 1 is ADO's open state, but nothing in the expression says so. One comment elsewhere even calls it "adOpenState", which shows how easily the meaning slips.

My plan is to compare State against ObjectStateEnum.adStateOpen, cast to int, because State comes back as an int. I could add a local constant or a helper such as IsOpen(conn). But the enum already exists in the ADODB interop, so using it directly adds no new symbol and reads the same in every project. I'll keep the null or "is object" guard and the Close/rethrow exactly as they are. This is a readability fix, not a behaviour change.

I need to know which files already import ADODB. Where they don't, I'll qualify the name as ADODB.ObjectStateEnum. One edge case needs care. State is a bitmask, so a connection that is open and executing would not equal adStateOpen alone. Today's code has the same limit, though, because the equality test is unchanged. I'm deliberately not changing to a flag test here. The one finally block that calls oCnx.State with no null check also stays as it is. A test should confirm that a failed Open still skips Close, and that an open connection is still closed before the exception propagates.